When the download service rejects a file request, for example over authentication or a missing file, it answers with a JSON error instead of the file. The client currently treats that body as the download. It should report the service's error to the caller instead, so failures are visible.

Right now the download method posts with the uid and jwt headers and goes straight to IsSuccessStatusCode. If that passes, it reads the body as a stream and treats it as file data. The service sends its errors as an AjaxResult serialized to JSON, probably often with a success status code. So an error body can end up handled as the downloaded file, and the caller never sees the real message. Looking only at the status code can't tell these cases apart.

The fix is to check Content.Headers.ContentType?.MediaType for "application/json" before the status check. When it matches, I read the body as a string, deserialize it with JsonHelper.ToObject<AjaxResult>, and return that. If deserialization gives null, I fall back to AjaxResult.Error("服务端响应失败"). The null-conditional covers responses that have no content type. Comparing MediaType rather than the full header ignores charset parameters. Tests should confirm that a JSON error body is returned as that AjaxResult, that a null parse gives the fallback error, and that a normal file response still streams as before.